Several screens in the app go wrong once they have been used for a while. After a few refreshes, the ticket list can show more than one pinned "Choose a ticket" intro and more than one basket bar. My tickets can show an empty "Expired (0)" group. With a session open, the row-based fragments page and the "session" dynamic layout do not yet answer their own entries: "Send me a message" and "My account details". These are everyday paths, so each should be pinned down by the phone-driven tests so it does not break again.

The phone-driven tests in this file only check first impressions. The ticket-list test waits for the stale cell to go and for "Single journey" to appear. It never checks how many copies of the pinned intro or the basket holder there are, so if rebuilding the list stacks extra copies, nothing fails. The row-fragments test only checks the activity name and the "Travel with Galnora" text, so a row whose tap does nothing still passes. The brand-root dynamic layout test counts nodes rendered but never follows a link. The menu test never opens My tickets, so an empty expired group goes unnoticed.

The app fixes land elsewhere, so here I pin down what a user sees. After the list's wait, splitting the screen dump on "\"Choose a ticket" and on "#layoutBasketHolder" must give two parts each, meaning exactly one match of each. I count the matches on purpose: a plain Contains check would still pass with duplicates.

For the row fragments, I tap "Account and session" first, because the rows probably depend on an open session. Then I tap "Send me a message" and expect the toast "Hello from Galnora Travel". That tests the action, not the label. For the dynamic layout, I go back to root, open a session, start the activity with NodeID=session, and tap "My account details". The screen should then contain "My account". In the menu test, tapping My tickets must not show "Expired (0)". The companion form tests are tightened in the same way: the form resets after a reply, an extra is stored once, and a disabled Send stays quiet. All these checks only pass once the matching app fixes are in, so they should go in together.